Several loops in the plugin service fetch each hood object by its handle and then cast the returned value to DBObject. That type is already what the transaction's object lookup returns, so the casts do nothing. They add noise and may trigger redundant-cast warnings. I want these lookups cleaned up so the code reads plainly, with no change to behaviour: the same objects opened in the same modes inside the same transactions.

In four places, the `foreach (string handle in handles)` loops call `tr.GetObject(AutoCADUtils.GetObjectId(handle), ...)` and cast the result explicitly to `DBObject` before assigning it to a `DBObject dbObj` local. Three of these open the object with `OpenMode.ForRead`. One, the loop where all selected hoods share a single transaction committed after the loop, uses `OpenMode.ForWrite`. The transaction's `GetObject` already returns `DBObject`, so the cast is an identity conversion. It can never fail and adds nothing, and it is probably what flags these lines as redundant casts. The fix is to drop the cast and keep the declared type `DBObject`.

I keep the declaration as `DBObject` rather than switching to `var`. That keeps the type visible to readers who don't know the AutoCAD API, and it matches the surrounding style, which spells out `string XData = null`. I deliberately leave the open modes, the `GetXData` calls with `m_ApplicationName` and "ExpData", and the transaction structure untouched, including the ForWrite loop. This is purely cosmetic. The emitted code should be identical, since no runtime conversion is removed, so existing behaviour and exceptions for bad handles stay the same. Other casts of this kind elsewhere in the project probably deserve the same treatment and still need a look. No new test is needed. The existing tests covering the read and write paths on hoods should pass unchanged, and a clean build without the redundant-cast warnings confirms the cleanup.